The angle-clamping code in TurretTest is hard to read. Every place that pins an axis to its limit goes through a chain of throwaway variables like tempx, temp, tempx2, temp2, tempy, tempy2 and tempEulear, even though all each block does is copy the current Euler angles, overwrite one component with a limit, and write them back. Other scripts in the project have the same clutter. I want these blocks to read plainly, with meaningful local names and no pointless intermediates. Clamping behaviour must stay exactly the same: the same limits, the same resets of yTurn, xTurn, angular velocity and AngV.

Today each clamp in TurretTest follows the same pattern. It stores the limit in a temporary such as tempx = limitUp, reads transform.localEulerAngles into another temporary, assigns the first temporary to the x or y component, and writes the vector back. The second routine goes one level deeper. It copies transform.rotation, pulls eulerAngles out of that copy, sets x to 300, pushes the euler back into the quaternion copy, and assigns it to transform.rotation. None of the extra variables carry meaning, and names like temp2 and tempEulear make the four clamps look different when they are the same operation on different axes.

I keep the copy-modify-assign shape because it is required. Vector3 and Quaternion are structs, so writing transform.localEulerAngles.x directly will not compile. That rules out the shorter-looking alternative. I also don't fold the four cases into a helper method. The blocks sit inside different branches with different side effects (zeroing yTurn versus xTurn), and a helper would obscure that more than it saves. So I drop only the limit temporaries, assign limitUp, limitDown, limitLeft, limitRight and 300 straight into the component, and name the copies angles, rotation and euler. Each block has its own scope, so reusing angles is fine.

One detail needs care. Originally tempx = 300 infers int, which then converts implicitly to float on assignment. Assigning the literal 300 to euler.x gives the same value, so nothing changes. The comparisons (> 270, < limitUp, < 90, > limitDown, < limitLeft, > limitRight, < 300) stay untouched. A test should pin down that with out-of-range input each axis still ends at its exact limit and the matching turn vector or angular velocity is zeroed, while in-range angles pass through unchanged. The same kind of cleanup goes through Airplane, TargetShip, MissionPics, GameControl and Xwing.